The wizard misbehaves when its set of stages changes. If the stage list becomes empty, setting the current page to nothing crashes instead of just showing no page. If stages are re-linked, old previous/next links can survive, so the first page may still point back and the last page may still point forward. The Help button's enabled state also goes stale when the page changes, even though each page has its own help topic.

The CurrentViewModel setter assigns the new value, raises the change, and then reads _CurrentViewModel.StepTitle to update NavigationStepVm.CurrentStepTitle. It also registers a weak event listener and reads .View. Its own comment says the value must not be null, but an empty stage list can produce null, and then the StepTitle read throws. I want to return early on null: clear CurrentView, refresh command states, and skip the title, listener and view work. I don't want to reject null outright, because an empty wizard is a valid state. The part of the setter that comes before the new check, which probably removes the old listener, needs a look to confirm it copes with a null old value.

UpdateCommandStates only refreshes Next and Previous, but help depends on the current page, so _HelpCommand also needs RaiseCanExecuteChanged. The help command's can-execute logic should be checked for null handling. The chaining loop over _StageViewModels.Values only assigns links when a neighbour exists, so a model that became first or last keeps its stale links. Clearing both links on every model before re-linking fixes that. Tests should cover three things: a null current view model gives a null CurrentView and no exception; after rebuilding the chain, the first model has no previous and the last has no next; and help can-execute is re-raised whenever the page changes.